Prize list rows are pooled, so a single row object is reused for different prizes. If a row is given a new prize while the texture for its previous prize is still loading, the late texture can land on the row. Then the row shows the wrong prize image, or its loading icon stops early. A row should only ever display the image of the prize it currently holds.

Today `SetData` stores the new `MedalPrizeItem` and sets `IsLoading` to true. It then asks `GameModel.Current.AssetLoader.GetMedalItemTexture` for the texture with a callback. The callback's only guard is `this != null`, which uses Unity's overloaded equality to ignore rows that have been destroyed. A pooled row is not destroyed, though, only rebound. If `SetData` runs twice before the first texture returns, both callbacks pass the guard and run `StopLoadIcon` and apply their texture. Whichever one finishes last wins, and that may be the stale one.

I'll keep a per-row counter. Each `SetData` call increments it, and the lambda captures the value from its own call. The callback then acts only if the row is still alive and the captured value equals the current field. This is simpler than trying to cancel the request in the loader, which I probably can't do from here. Comparing `medalPrizeItem` instead would fail if the same prize is rebound twice. A test should bind prize A, then bind B before A's texture arrives, and deliver A's texture late. The row should keep loading and then show only B's image.